The shared test data no longer matches the production model. The set of NC curve types has been reduced and renamed to a smaller vocabulary: rapid move, dive in, profile and lift up. The old names (CuttingGeometry, Fix, Draw, Grinding, Retract) are gone, so these fixtures stop compiling.

Contour curves are also now built through the shared curve factory rather than a helper local to this data class.

The fixtures need to be brought in line so the test project builds again. The expected toolpaths must still describe the same motion, and the geometry must stay unchanged.

This data class builds two expected machining results for the same part. One has a sharp corner in the contour; the other has a small arc fillet at the bottom. Each result carries a list of contour curves and a list of numerical control curves, each tagged with an index and an NcCurveType. The contour curves go through an unqualified CreateContourCurve, and the NC curves carry the old type names: CuttingGeometry, Fix, Draw, Grinding and Retract. With the enum reduced to the new vocabulary, every one of those tags is a compile error. I also want contour creation to go through PropertyCurveFactory.CreateContourCurve, which the sibling data files already use. Then there is one way to build these curves instead of a private copy here that could drift.

The real work is choosing a new type for each old tag from what the segment actually does, not from a name-to-name table. Curves 3, 4 and 5 run from the origin up to y=10, across to x≈-61.47 and back down to y=1. That is pure positioning above the material, so it becomes G0. Curve 6 descends from y=1 to y=0, and curve 7 shifts one unit in x at y=0; both bring the tool into engagement, so both become DiveIn. The segments that follow the part outline, including the arc in the filleted variant, become Profile. The last segment leaves the contour at (-8, -11.49) and heads back toward the origin, so it becomes LiftUp.

I want the same mapping in both variants so they differ only in geometry. The other fixture being migrated alongside this one uses the same vocabulary for its approach, cut, lift and return moves.

One consequence is that Fix and Draw collapse into DiveIn. Any test that relied on telling those two apart can no longer do so, and that is intended by the new model rather than lost by accident here. The points, radii, angles and the NumericalControlIndices lists (0, 1, 2, 3, 5, -1, 6, 7, 8 and 0, 1, 2, 3, 5, -1, 6, 8, 9) stay as they are. The -1 gap and the index jump where the fillet adds a curve still line up with the contour.

CreateNumericalControlCurve is still called unqualified here. I need to check that the local helper it binds to still exists and forwards to the factory with matching semantics. Other fixtures call PropertyCurveFactory.CreateNumericalControlCurve directly, so qualifying these calls too might be cleaner, but that can wait.

Outside this file, the code-printing test extensions need the same migration. The NC-curve dump should call Curve2dToCodeExtensions.ToCode through the class name, so the intended overload still binds. The axis printer should read Direction instead of NormalDirection. Any remaining references to the old enum names across the test project need a sweep.

The tests consuming these fixtures should pin the type sequence for each variant: three G0 moves, two DiveIn, then the Profile run (three segments in the sharp variant, four with the arc), ending in one LiftUp. They should also pin the unchanged geometry and index lists, so a wrong mapping or an accidental coordinate edit fails loudly.